On the related-line form, eight buttons do nothing when clicked: the finish point's X and Y position, the X and Y distance to the piece, and the foreground and background fill colours of both the start and finish arrows. Clicking them should step the selected line's value and update the label next to each button. With no line selected, each label should say "選択されていません". A changed finish point should also move where the line ends on the target bar.

The eight buttons (_cmdRelPoint_0/_1, _cmdMiniHeight_0/_1, _cmdStartFillColor_0/_1, _cmdFinishFillColor_0/_1) are laid out in InitializeComponent with text and tab order, but no Click handler is attached, so pressing them has no effect. The fix is to attach a Click handler to each one and add the handlers in the form class. Each handler should step the matching property on the selected RelatedLineImpl: FinishRelPoint.X or .Y, MiniWidthToPiece or MiniHeightToPiece, or the ForeColor or BackColor of StartShape.Fill or FinishShape.Fill. It then refreshes the paired _lbl label. The form's other buttons probably already follow this step-and-refresh pattern, and that still needs a look. If so, I will reuse their helpers rather than build a new editing path, so the look and the cycling order stay the same. When no line is selected, the handlers must not fail and the labels must read "選択されていません".

The test first presses every button with nothing selected and checks the "選択されていません" labels. It then selects the first line and presses each button once. After that it checks the stepped values: 25 and 75 for the finish point, 20 and 20 for the distances, and Cyan for all four fills. It also checks the label text ("25", "75", "20", "20", and "水色" four times). Finally it checks that the last point of chart.LinePath lands a quarter of the way across and three quarters of the way down the target bar. That ties the finish point to the drawn route, not only to the stored value.